Attachment file names in these descriptor streams come out garbled or cut short. That happens whenever a name contains non-ASCII ANSI characters. Each field is a one-byte length followed by that many ANSI bytes, so it should be read as exactly that many bytes and decoded as ANSI. That way names come out correctly and the following fields stay aligned.

Right now ReadLPAnsiString reads a one-byte count and then calls reader.ReadChars(count). ReadChars decodes characters with the BinaryReader's own encoding, probably UTF-8 by default. So the count is treated as a number of characters, not bytes. For plain ASCII the two are the same. For ANSI bytes above 0x7F, though, the UTF-8 decoder either produces replacement characters or consumes a different number of bytes than the prefix says. After that the stream position is off, and every later field can be misaligned. That goes further than the warning already in the doc comment, which mentions misalignment only after a read failure.

The fix is to take exactly count bytes with ReadBytes and decode them with Encoding.Default, which is the system ANSI code page on .NET Framework. This needs a using for System.Text. The doc comment should describe the limit as 255 bytes rather than chars. I'm not changing the reader's encoding, because the reader is probably shared with other reads. One caveat: on .NET Core, Encoding.Default is UTF-8, so the target framework still needs a look. A test should cover a name containing a high-ANSI character, like é, and check that the next field still parses at the right offset.